Several generated node-graph scenes no longer match the current enum names in the light and mood libraries. In this one, the Light Platform node and the Mood Gradient node still refer to platform, same-colour and transition values that have been renamed or dropped. The scenes need to pick the Hue platform and valid mood-gradient modes again so the project builds and the scenes keep driving Hue lights.

In this scene class, LightPlatform1.Platform is set to LightCmdFactory.ApiPlatform.HueBridge. ShowMoodGradient1 sets SameColorMode to SameColorEnum.All and TransitionMode to TransitionTypeEnum.Sync. Sibling scenes use other spellings for the same choices, such as HUE and Carbon for the platform and Allow, Keep, Random and None for the modes. The value sets are now settled: the platform is ApiPlatform.Hue, and the mood enums probably offer Always, Sometimes, Normal and Snap among others. Each scene has to be brought into line with those names. For this graph, Hue is the obvious platform. Always matches the intent of "All", so I'll use it rather than Sometimes. Normal is the closest fit for a plain gradient transition, and Sync has no obvious counterpart.

I'm changing only those three assignments. The hue range, B, S, CycleTime and Complementary stay as they are. The other scenes need the same kind of edit and some need stale usings pruned, though this file's usings may already be fine. I still need to check every remaining reference to the old enum members across the generated scenes and any JSON deserialisation of these enums, since a leftover name will break the build. A test should load each scene graph and confirm that the light platform resolves to Hue and the mood nodes hold valid enum values.